The smoke-test program gets past mission selection by sending a TouchTap message straight to the MissionSelection object. That skips the real input path. The "Continue" step should instead be driven the way a player on the online scene would do it, with a mouse click, so the test exercises the actual button.

The program already drives earlier screens with Scenes.ClickButton, for example "tapHard". It then waits two frames and prints the level and easyFlightModel. At the mission select it does something different. It finds the MissionSelection GameObject, reads MissionSelectionManager.txtTitle, and calls SendMessage("TouchTap", "btnContinue"). That assumes the scene routes touches as TouchTap messages, and it bypasses whatever mouse or button handling the online scene really uses. As a result, a broken btnContinue hit test or handler would go unnoticed.

I'll keep the title printout, done inline because the found object is no longer needed, and replace the message with Scenes.ClickButton("btnContinue"). That matches the earlier steps. I still need to check that ClickButton can find "btnContinue" by that name in this scene. The Host.Run(1.1f) and Host.Frame() that follow stay as they are. The check that matters is that the printed level, mission, terrain, take-off location and onlineMode after the click show that the first mission actually loaded.